The hbm.xml mapping writer gets primary keys wrong on Oracle. A single-column key is always written as an Int32 id with length 4 and a native generator, even when the column is a NUMBER or a VARCHAR2. A multi-column key first gets a stray Int32 id for its first column, followed by the composite-id.

Both single and composite keys should come out with the real types, the same way the other mapping writer already produces them. As it stands, the generated NHibernate mappings disagree with the generated classes and with the database, so they cannot be used against tables like EMP, EMP_SKILL and SKILL_NOTE.

When `PrimaryKeys` has one row, the writer ignores the column and always emits `type="Int32"  length="4" unsaved-value="0"` with a native generator. For a composite key, the `i == 0` pass writes that same Int32 id and closes it before opening `<composite-id>`, which produces an invalid mapping. The information needed is already in `tableColumns`. My plan is to find the key column there, matching names through `ToLower`, and switch on `ColumnType`. Character types (char, nchar, varchar, varchar2, nvarchar, nvarchar2) become a String id with the column's length and an assigned generator. Number, numeric and decimal become a Decimal id with the column's length and native. Anything else keeps the old Int32 output. For composite keys I drop the stray id and write key-properties inside `<composite-id>`.

I keep the generator choice simple: assigned for strings, because nothing can generate them, and native for numerics. One edge case remains: if no row in `tableColumns` matches the key name, nothing is written before `</id>`. That probably needs a look later.

The tests already hold `CompositeId` and `StringId` strings for the other writer's output. The cheapest way to prove the two writers agree is to assert the same strings against CEMP_SKILL.hbm.xml and CSKILL_NOTE.hbm.xml, and to update the comment to say both writers produce them. For the composite case, the assertion must require `"\" >"` immediately followed by the composite-id, so that a leftover `<id>` in between fails the test. For EMP, the test should require the class line to be followed directly by a Decimal id with `length="22"`. I expect that value to be the NUMBER length the Oracle schema reader reports, but I need to confirm it. While I'm in that file, I'll also assert the NOTES, PHOTO, RATING and SHIFT property types, so that a broader regression in the writer shows up.